Several item components name their locals transform, vector, num, array or flag. These names say nothing about what the values hold, and a local called transform hides the component's own transform. Readers have to work out which transform is meant. I want clear, descriptive names throughout, with no change in behaviour.

In this spawn routine the item looks up the "CreatePoint" child and stores it in a local named transform. Because that local hides the inherited transform property, the fallback branch has to write base.transform.position to get the item's own position. The result lands in a variable called vector and is passed to CreateItem.

I'll rename the child lookup to createPoint and the result to position. With nothing shadowing it any more, the fallback can use plain transform.position, and that refers to the same component transform base.transform did. I prefer this to leaving the base. qualifier in place, because it removes the reason for the confusion rather than working around it. The null check on createPoint and its fallback keep the same logic. A check should confirm two things: the item still spawns at CreatePoint when that child exists, and at its own position when it does not.

The same generic names appear in sibling components. CreatePoint and DropPoint locals become createPoint and dropPoint. The attach result num becomes attached. The flag in CheckState becomes isFull. A warpTops variable that actually holds pants or shoes becomes warpPants or warpShoes. I'll rename these together so the naming stays consistent, again changing no behaviour.